In the H7400 receivable balance report, editing the layout still loads the design through the common output design service. That does not match how the Pelrinix report layout editor loads designs. The H7400 layout editor should read the design from the project's design folder, the same way Pelrinix does, so editing works with the project's own designs.

Right now `Edit(callerId, fileName)` asks `CPCommonOutputDesignFactory.Create().GetDesign(callerId, fileName)` for the design. It wraps the `Target.DesignLayout` string in a `StringReader` and builds `OutputDesignLayoutBuilder` from that reader. The Pelrinix reports keep their designs in the project's design folder, and `PelrinixReportLayoutEditor.Edit` reads them from there. So H7400 goes to a different source, which probably doesn't have this report's design at all.

The fix is to build the builder from `PelrinixOutputControllerBase.GetDesign(callerId, fileName)` and use the builder overload that takes `true` as a second argument. I expect that overload means "this is a path or content, not a reader", but I still need to check what the flag does. With the reader gone, the `using` goes too. I keep the block and `EditCore(builder)` as they are and add a comment pointing to the editor this now follows.

A test should confirm that H7400's design loads for editing from the design folder. It should also confirm that printing to PDF still works, since that likely uses the same design source.